Stopping the stress-test worker threads, or starting a new run right after one ended on its own, can crash or hang the Mono runtime. Stopping and restarting the sub-thread stress should end the workers cleanly every time, without taking the player down.

Right now StopAllThread has two paths. A worker calling it aborts only itself. The main thread calls Abort on every thread in m_threads. A worker that saw the cleared flag may already be ending itself, and aborting a thread in that state crashes or hangs Mono. There is a second gap: when a run stops by itself, the flag is cleared and the workers are unwinding. The start path sets SetAutoStopDate, sets m_addingStressOnSubThread to true and launches new threads, so the old workers may still be running, or may see the flag set again.

So on the main thread I clear m_addingStressOnSubThread myself and Join each non-null thread instead of aborting it. Each worker then ends only itself. The start path calls StopAllThread before setting the flag, so stragglers from an earlier run finish first. The worker branch still aborts itself before the main-thread code is reached, so a worker never clears the flag or joins its peers. That matters, because a worker joining itself or a peer would deadlock. Joining does rely on every worker loop checking the flag often. I should check that no worker blocks for long between checks, or Join will stall the main thread.

A test should pin down two cases. First, stopping from the main thread returns with all workers dead. Second, starting again after a run stopped by itself does not leave old and new workers running together.